Paying coins to skip a mission currently runs through the normal coin spend. If that spend leaves stamps to hand out, the mission-complete screen pops up in the middle of the skip. A skip should just take the coins. Any stamps it earns should be awarded at the end of the next run instead.

Today DebitCoins refuses the spend when the player is short. Otherwise it subtracts the amount, saves, and pushes coinSpentEvent so the spend-coins missions can count it. It then opens the mission-complete panel whenever missionEngine.HasStampsToReceive() is true, passing `from` as the place to continue to. A mission skip debits coins through this same path. When the skip leaves stamps pending, the panel opens with no sensible screen to return to.

I want to avoid a separate debit method, because that would duplicate the save and the event push. Instead I'll treat MissionCompleteContinueCallback.None as "don't open the panel" and check it before HasStampsToReceive. The coins, the save and the event all still happen, so the skip still counts toward the spend-coins missions. The stamps stay pending in the engine for the run's end, and I'll note this in the summary.

The skip caller still needs a look to make sure it passes None. A test should confirm that a debit with None removes the coins and fires the event without opening the panel. It should also confirm that a debit with any other callback still opens the panel.